The level screen has only the hammer among its in-game power-ups, and a player who runs out of hammers has no way to get more without leaving the level. The bottom item bar needs an extra-moves button that adds five moves and a shuffle button. Tapping an out-of-stock item should open a small purchase popup. That popup shows the price and the player's current diamonds, buys a batch for diamonds, and closes with an animation before the player carries on. This keeps players in the level instead of making them quit to restock.

The scene description here lists GameObjects and their components as nested JSON. The item area currently ends with a cell holding PlusGroup, NumberGroup and an inactive freeLabel. After that the brackets close straight through the enclosing containers, so the cell's parent group has no other children. One popup shown near this spot is UIPlusStepView, whose Close button calls UIPlusStepView.Close through a persistent click call that targets ".." by child path. Nothing describes a shop for a single battle item, and there are no buttons for extra moves or shuffling.

I'm adding two siblings to that parent group, placed after the group that holds the item cell, not inside the cell. The first is PlusSteps, carrying PuzzleItemStep with StepToAdd set to 5. The second is Shuffle, carrying PuzzleItemResetPuzzle. Each gets an Image, a Button, a Canvas (probably so its particles sort above the board) and a Particle child. For the shop I'm not reusing UIPlusStepView, because it is tied to plus-steps. A separate, generic battleItemView with UIBattleItemView suits any item that runs out. It starts inactive so it never covers the board by default. Its price and currentDiamondText fields resolve through the child paths enterAnimation/price and enterAnimation/currentDiamond.

The popup's content sits under enterAnimation, which carries two DOTweenAnimations with ids "1" and "2". The onComplete of "2" calls PostClose, so that is probably the exit tween, and the view only really finishes once it ends. Buy and Close sit two levels below the view, so their clicks target "../.." and call ClickBuyButton and PressCloseButton. A wrong path or name here silently breaks the wiring. The tests also look up "enterAnimation/Buy" by name, so that name must not change. GameMain probably needs a battleItemView reference for code and tests to reach the popup, and the item scripts need checking for how they open it. Both still need a look.

Tests should cover several behaviours. With zero hammers, tapping the hammer makes the popup active. Buy deducts exactly the item's Value in diamonds and leaves three hammers. The popup then goes inactive after its animation, and the hammer pick begins. Tapping the hammer a second time cancels the pick without spending anything. The extra-moves button adds five to the move limit.